Several helper routines that work on strings, allocators, and a few list and buffer structures take pointers to types with short, meaningless names such as `std.dk`, `std.dp`, `dt`, `dq` and `cj`. Nothing in a signature says what the pointer refers to, so anyone reading or calling these routines has to work it out from the offsets in the body. The parameter and return types should name what the data actually is: a standard string, an allocator, the to-index list, the library-entry list, the int array. The behaviour must stay exactly as it is.

These routines already behave like familiar things; only their type names hide it. `StringCopyConstruct` sets int slot 6 to 15 and slot 5 to 0. `StringSize` reads slot 5. `StringData` and `StringCStr` pick the inline characters at byte 4 when the value in slot 6 is below 16, and otherwise follow a pointer stored at byte 4. `StringMaxSize` returns 4294967294U. That is a standard `basic_string` layout, yet the type is called `std.dk`. The `std.dp` routines return self from copy construction, allocate through `@new` and report `uint.MaxValue` as their maximum. That is an allocator. `dt` and `dq` are lists with a count, an inline default item at byte 12, a default flag and a default pointer. For `dt` the flag is at int index 72 and the pointer at 73; for `dq` they are at 33 and 34. The `ToIndexItem` and `IndexLibraryEntry` parameters show which list each one is.

The fix is a rename of the types only: `std.dk` becomes `std.basic_string`, `std.dp` becomes `std.allocator`, `dt` becomes `CToIndexList`, `dq` becomes `CIndexLibraryEntryList`, and `cj` becomes `CIntArray`. The same work in the neighbouring files covers codecvt, basic_ios, basic_streambuf, basic_filebuf, the byte buffer and the two pointer holders. The nested iterator types follow their parent, so `std.dk.iterator` becomes `std.basic_string.iterator`.

I could also give these structs real fields and replace the raw offset arithmetic with member access. The bodies invite that, because every access is a hand-computed offset. I am not doing it here. The offsets encode a layout that other code and the native side depend on, and restating them as fields is a separate, riskier step that could shift sizes or packing. A pure rename keeps every byte offset, every cast and every return value identical. Review is then easy: each changed line differs only in a type name.

Some names stay opaque for now. `std.dr` in `StringValueConstruct` and the `cfg` routine that `ListAssign` calls keep their names. I am not yet confident what they are, and a wrong name is worse than an unclear one, so they can wait until I have looked at their uses. Casts inside bodies must change along with the signatures. One example is the cast at byte 260 in the assignment routine that calls `ToIndexListAssign`. `FilebufInit` in the other file is another: its cast to the streambuf base must use the new name.

Beyond these files, the struct declarations themselves must be renamed, and every call site and cast that mentions the old names must be updated. That includes the nested iterator and const_iterator types. Any attributes on the declarations, such as size or layout markers, must carry over unchanged, so the renamed types keep the same size. I will search the whole project for each old identifier as a whole word. Short names like `dk` or `em` could also occur inside unrelated identifiers, so a blind text replace is not an option.

The main check is that the project still compiles with no reference to the old type names left. Beyond that, behaviour should be pinned by existing or simple tests. A freshly constructed string should report size 0 and serve its characters from the inline buffer. A string with capacity 16 or more should return the stored pointer. Clearing a list should zero the count and, when the default flag is set, refill the slots from the default item. Assigning a list to itself should be a no-op. These tests should pass unchanged before and after the rename.